The weighing scale driver reads the scale's status byte by encoding the incoming string with the machine's default system encoding. On terminals whose default code page is not the Chinese one, the status bits can come out wrong. Decoding should give the same status bits on every machine, whatever its locale settings.

At present the scale handler takes the received data string, runs it through Encoding.Default.GetBytes and then formats the first byte as an 8-digit binary string. forceOverload, isOverload and isStable are read from positions 5, 6 and 7 of that string. Encoding.Default follows the OS code page, or UTF-8 on newer runtimes. So a status character above 0x7F can turn into a different byte, or into several bytes, depending on where the cashier runs. That breaks stability and overload detection.

The same code path exists in the sibling scale driver, and the print paths need the same fix. I'm switching them all to a fixed Chinese encoding taken from the shared CharsetUtil helper instead of each file constructing its own. The scale code uses GBK, and the printers use GB18030 so they can emit the full character set. A test should feed status characters such as 0xFB and check that the stable and overload flags come out the same regardless of the machine's default encoding.